The client code hard-codes the 32-pixel tile size in several places where tile coordinates become pixel positions. In this file that is the auto-click target and the spread of the spell-effect preview. If the tile size ever changes, these spots would drift out of step with the rest of the rendering. Tile-to-pixel math should draw on a single shared definition of tile size, and today's on-screen behaviour should stay the same.

The auto-click path in Main turns tile coordinates into a pixel target. It multiplies (ac.X + 0.5f) and (ac.Y + 0.5f) by a literal 32, then adds Entity.Lift for the tile's elevation. The spell-effect preview layout scales its grid offset by another literal 32. Other client code does the same tile-to-pixel conversion: the entity-position fallback and the movement tile-centre calculation. All of these need to agree with the tile size the renderer and Entity use. A bare 32 in each place means a future change would have to find every copy by hand, and any it misses would put clicks or effects in the wrong spot.

I plan to replace each literal with Entity.TileSize. Entity already owns Lift and pixel positions, so it is the natural home for this value, and I won't add a local constant per file. The nearby comments still mention 32-pixel tiles as examples, and I'll leave those as they are. The value must stay 32 so that results don't move. For example, tile (3,5) should still resolve to pixel (112,176) before the lift is added. The prediction step default is also moving to a shared constant at the same time. A test should check that the auto-click target and the tile-centre calculation give the same pixels as before for a few tiles, both on flat ground and on raised ground.